The output pane text for Subversion operations is incomplete and no longer matches the enums the rest of the code now uses. Update, cleanup and quick commit have no "started" banner the way revert does. An "update started" notification prints nothing. Callers that receive notifications in the PriveLix.Subversion form cannot get text for them without first copying the fields across by hand. Derived formatters also cannot change how update messages are worded. I want banners for these commands, a readable line for update-started, and messages available from either notification form.

Today this formatter turns a working-copy notification into one line for the output pane. It switches on `notify.action` using snake_case members such as `commit_modified`, `update_external` and `failed_revert`. It also checks `SvnNodeKind.Directory` and lowercase `NotifyState` members. Elsewhere the code is moving to ManagedSVN's enums, which use PascalCase names: `CommitModified`, `UpdateExternal`, `FailedRevert`, `NotifyExists`, `SvnNodeKind.Dir`, `NotifyState.Inapplicable`. Other files already add `using NotifyAction = ManagedSVN.NotifyAction;` aliases. This file has to follow, or it stops compiling. The renaming is mechanical, but I need to map each case to its counterpart and not drop any. The old `exists` becomes `NotifyExists`. `update_update` keeps its directory-filtering branch through `InoperativeDirUpdate`, which now tests `SvnNodeKind.Dir`.

The functional gaps are separate from the renaming. There is no case for an update-started action, so `GetMessage` falls through to `string.Empty` and the user sees nothing when an update begins. I'll add an `UpdateStarted` case that returns "Updating '{path}'...". The update-external text stays "Update external : {relative path}", but I'll move it into a protected virtual method next to the update-started one. A subclass can then reword either message without re-implementing the whole switch. The alternative is making `GetMessage` itself virtual, which would force overrides to copy the full action table, so small per-message hooks are the better fit. The push onto `externalsStack` stays in the base switch, so an override cannot break how `UpdateCompleted` pairs with each external.

For the command banners, `GetCommandStartHeader` is private static and only revert uses it. I'll add public methods for update, cleanup and commit that produce "Update started", "Cleanup started" and "Commit started" in the same "------ caption ------" format. I'll also make the header helper protected so derived formatters can build their own banners in that format.

PriveLix.Subversion reports notifications as its own `WcNotify`, with properties named `Path`, `Action`, `ErrorMessage` and so on. Its enums are ManagedSVN's, so the same values can go straight into this file's notification. I'll add a `GetMessage` overload that copies path, action, kind, error, content state, prop state and revision into the local type and delegates. That keeps the one switch as the single source of wording. One edge: the revision is cast with `(int)`. If the source type is wider, a very large revision would truncate, so I want to check what type `Revision` has there. I should also check that both notification types use the same `NotifyState` and `SvnNodeKind` types, so the assignments compile without conversion.

Beyond this file, every consumer that switches on `NotifyAction` or `NotifyState` needs the same renames or an alias. One commit-progress handler needs `CommitTxdelta` changed to `CommitPostfixTxdelta` and `CommitFinalizingTransaction` changed to `CommitFinalizing`. The pending-changes model also uses `SvnNodeKind.Directory` and needs the rename. The update, cleanup and commit commands should probably write the new banners before they start, the way revert uses its banner.

Tests should pin down several things. The three new banners produce the exact header string. An `UpdateStarted` notification yields "Updating 'x'...". An `UpdateExternal` followed by `UpdateCompleted` yields the external line, then the relative "Completed ... at revision" form. A final `UpdateCompleted` with an empty stack yields the plain form. A directory `UpdateUpdate` whose prop state is `Unchanged` produces no text. The overload taking the PriveLix.Subversion notification gives the same text as the equivalent local notification. A small subclass overriding the two virtual hooks should confirm that its wording appears, and that the externals stack still balances.